When the contract notice service returns no items, this event fails with a raw InvalidOperationException rather than the event error it raises for a missing notice. It should fail cleanly. Separately, the identifier this event reports for the procurement contract should come from the financial dossier's procurement contract unique identifier, not the contract reference.

Today the contract notice is loaded by calling GetContractNoticeInfo and taking Items.First(). On an empty list that throws InvalidOperationException before the null check on _contractNotice is reached, so the EventException path never fires for that case. Switching to FirstOrDefault() makes an empty list yield null, so the existing null check handles it. That seems better than wrapping the call in a try/catch or adding a separate Count check, because the null check already exists. A null Items collection or a null ContractNotice would still throw, and I'm not addressing that here. I'll update the comment so it describes the new behaviour.

The second method now returns ProcurementContract.Reference. It should return FinancialDossier.ProcurementContractUniqueIdentifier.ToString(). The early empty-string return stays in front of it. What that guard checks still needs a look, because FinancialDossier must not be null at that point. Tests should check that an empty item list produces EventException, and that the method returns the dossier's identifier as a string.